Several test classes built on the shared game-test base each repeat the same setup steps. They reach a freshly loaded game, check whether an object is active, and walk the bag-to-phone-to-panel sequence, and the copies have drifted apart. One phone walk skips the panel-state checks entirely. These steps should be written once and used by every test class, so that tests stay consistent and are easy to maintain.

Right now NewGameHome in GameTest runs the start, select and wait sequence and then slides the lock screen away. CallJobsTests keeps its own Loaded() doing just the first half. StoryJobsTests owns a private Active helper, the PhonePanels prefix and OpenPhone. ActivityJobsTests redefines Active too. J30 in CallJobsTests hand-types the bag and phone clicks without asserting that Panel0 and then Panel1 are shown. I'll lift the loaded-but-locked step into a protected NewGame and have NewGameHome call it and then drag. I'll also move Active, PhonePanels and OpenPhone into the base as protected members. Active needs UnityStub.Engine spelled out there.

Then the duplicates go. Loaded becomes NewGame everywhere in CallJobsTests, and J30 switches to OpenPhone("Btn_Note"). That changes J30's timing slightly. OpenPhone has no wait between Open and the button click, where J30 used 0.5, so J30 keeps its trailing wait before reading the note panel. J30 now also gets the Panel0 and Panel1 assertions. Behaviour elsewhere should be unchanged, so the existing tests passing as before is the check. Any other subclass that defines Active with the same signature probably needs a look too.